When more objects are requested at once than the pool holds, the extra instances are created with a "(Clone)" name and no position, and they are never taken back into the pool. Enemy bullets then linger in the scene. Overflow instances should be placed where requested and returned to the pool like pooled ones.

In ObjectPoolNew, when no pooled copy of the matching prefab is free and onlyPooled is false, the code instantiates objectPrefabs[i] bare and returns it. The comment there says it: the fresh instance keeps its "(Clone)" name, so PoolObject will not take it back later, and the requested position is never applied. A burst of enemy shots larger than the pool therefore spawns bullets at the prefab's default spot, and they stay in the scene as "EnemyBullet(Clone)".

I want the overflow branch to act like the pooled path. I will instantiate at position with the prefab's own rotation, and I will set the name to gameObject.name, so that PoolObject recognises the instance and takes it back. I keep this fix inside the overflow branch and do not change how PoolObject matches names. A test should fire four shots in one frame from Zombie1 and run the engine. It should check that the damage adds up and that no "EnemyBullet(Clone)" remains. It should also check that pooledObjects[0] ends with four entries, which means the overflow bullet joined the pool.